Analytics event names are typed as raw string literals across the UI and logic code. "HomeScreen" and similar names are repeated in many files, so one typo silently splits the analytics data. Every call site should use one shared definition of each name.

In MainMenu, the challenge-button handler and the Facebook-login handler each pass the literal "HomeScreen" as the category to AnalyzeLogic.LogEvent. AnalyzeLogic itself repeats the same literal, as does ChallengeLeftView's PK handler. Nothing ties these copies together. If one is misspelled or renamed, its events land in a separate category, and nothing fails at compile time or at run time. I'm moving the category into GameConfig, where other shared settings already live, and referencing that constant at every call site.

I could also turn "ClickChallenge" and "ClickFBLogin" into constants, as AnalyzeLogic does for its action names. For now I'm keeping these two actions as literals, because each is used only here. Only the shared category is the real risk. The constant's value must stay exactly "HomeScreen" so existing dashboards keep working. A test should check that the logged category string is unchanged.